For this forum type, page addresses often come out wrong. Asking for the last page of an address that has no query string produces an invalid URL, because "&page=99999" is tacked on with no "?" in front of it. Page references are also unreliable: a trailing "page=" or "daysprune=" parameter can match with an empty value instead of its actual value. Both should yield correct addresses.

GetLastPageURL always appends "&page=99999", which is only a well-formed query if the address already has one. I plan to check pageURL.Query and start the query with "?" when it is empty, or add "&" when it is not. The same fix probably applies to the sibling forum type that has the identical method and a doc comment describing the current behaviour, which needs rewording.

In GetPageReference, regex1 and regex2 end with a lazy ".*?" and then an optional group, "((?=&)&|$)?". Because nothing after the value is required, the lazy quantifier stops at zero characters, so "page=" or "daysprune=" matches with an empty value. Making that final group required forces the value to run up to the next "&", which the match includes, or to the end of the string. I am keeping the optional leading separator as it is and leaving regex3 unchanged. The variant that requires a separator has the same trailing "?" and needs the same fix. A test should check that "page=5" in the middle of a query and at the end of the address both match their full value rather than stopping at "=". It should also check that the last-page URL is valid both with and without an existing query.